The test harness's Start helper returns as soon as the loading page has loaded the settings. At that point the app may still be showing the loading page, so tests have to add their own wait before asserting which page is in front. Start should only return once the loading page has handed over to the sign-in page or the menu.

Right now Start clears Globals.Config, launches MainActivity through HomeScreen, and then waits only until Globals.Config is non-null. Config gets set while LoadingPage is still the current page, so the navigation away from it may not have happened yet. That is why at least one test follows TestApp.Start() with its own Until(() => !(Front is LoadingPage)) before asserting that Front is MainPage. Every test that checks the front page would probably need the same guard.

I'll fold that condition into Start's existing Until call. It should require Config to be set and also require that the NavigationPage's CurrentPage is no longer a LoadingPage. The cast assumes Application.Current.MainPage is a NavigationPage once launched, which is worth confirming. The 10-second default timeout still applies. Then I'll remove the now-redundant wait from the sign-in test. A test should pin down that, right after Start, Front is MainPage or the sign-in page and never LoadingPage.